In the scene builder, the main camera's shake component is created without being told which transform to move, so shaking probably has no visible effect or errors. Rockets also linger too long before cleanup. Camera shake should work, and rockets should despawn after one second.

The builder creates the main camera, tags it "MainCamera", adds a Camera and then a CameraShake, setting only shakeAmount and decreaseFactor. CameraShake has a camTransform field, and nothing assigns it here, so when a shake triggers it probably has no transform to offset. Wiring it in the builder is the clearest fix because the camera object is right there. Falling back to the component's own transform inside CameraShake would also work, but it would hide other places that forget to wire the field. Assigning cam.transform matches the camera the shake sits on.

Separately, the rocket body gets a DestroyRocket whose timeDes is 1.5f. I want it at 1 so rockets clear sooner. I still need to check whether DestroyRocket or Dan4Controller assume a longer lifetime. A test should build the scene and check that the shake's camTransform is the camera's transform and that the rocket's timeDes is 1.